Gameplay analytics still go through the project's own Firebase wrapper instead of straight to the Firebase Analytics SDK. The tutorial controller (drag, boost, buy and merge steps) and the part buy button both log this way. We want to retire that extra layer. Every analytics call should go directly through the standard Firebase Analytics API, so there is one obvious way to log events. The event names, parameter names and values must stay exactly as they are today. Dashboards and funnels for tutorial progress and part purchases must keep working without gaps.

The tutorial controller has four pairs of branches, for drag, boost, buy and merge. Each pair toggles a tutBlocks entry, invokes the matching started or ended event, and logs an analytics event. Every log call goes through MC_Firebase.MC_FirebaseAnalytics.LogEvent. The event names are "drag_tut_started" and "drag_tut_completed", plus the same started and completed pattern for boost, buy and merge. Each takes the parameter "level_no" with MC_Managers.Instance.GetCurrentLevel as its value. The buy button logs "part_bought" with "part_type" set to type.ToString() through the same wrapper. The need is to stop depending on that wrapper and talk to the SDK directly. The wrapper is probably being dropped or slimmed down elsewhere.

The simplest approach is to add a using for Firebase.Analytics and call FirebaseAnalytics.LogEvent with the same three arguments. The SDK has LogEvent overloads that take an event name, a single parameter name and a value, so the call shape doesn't change. I could fully qualify each call instead of adding the using. However, eight calls in one file repeat the same prefix, and the import reads more cleanly. It also matches what I'm doing in the buy button. I'm keeping every string literal byte-for-byte, because any drift in an event or parameter name would split the historical data.

The main edge case is overload resolution. GetCurrentLevel's return type decides which SDK overload gets picked. If it's an int or long, the SDK logs a numeric parameter, which is probably what the wrapper did too. I still need to check what the wrapper actually forwarded. If it converted the level to a string, switching to a numeric overload would change the parameter type in reports. The part_type value is already a string, so that one maps cleanly. The second thing to look at is any guard the wrapper had. It may have checked that Firebase dependencies were resolved, or had an editor no-op. Calling the SDK directly loses that guard, so I need to confirm initialization happens before any tutorial can start.

Beyond these two files, every other call site of MC_FirebaseAnalytics needs the same treatment. A project-wide search will find them, so nothing is left pointing at a wrapper that may no longer exist. The Firebase.Analytics namespace also has to be available to whatever assembly holds these scripts. It probably already is, since the wrapper used it.

For verification, I'd pin down that each of the eight tutorial transitions and a successful purchase emits exactly one event. Each event should carry the same name and parameter as before. I'd also check that the level parameter keeps the type the wrapper sent. Running with Firebase debug logging or DebugView and stepping through each tutorial is the practical check. The failed-purchase branch, which calls WarningNotEnough, should still log nothing.